When the WPF docking manager is in use, saving or loading the layout only handles the docking manager's panels. The main dock panel's WinForms panels, which the docking manager holds as a document, get neither saved nor restored, so their arrangement is lost between sessions. Both layouts should persist.

Today SaveLayout calls SaveDockingLayout when m_Docking is non-null and then returns early. ToolFramework.Instance.MainDockPanel.SaveAsXml(LayoutConfigFileName) only runs when there is no docking manager. LoadLayout does the same: it calls LoadDockingLayout and returns before the main dock panel's config is read. But the main dock panel sits inside the docking manager as a document, so its WinForms panels make up a second layout that is dropped. The fix is to drop the early returns so both layouts are saved and loaded. On load, the docking manager's layout is restored first and the main panel's after it. I'll also update the doc comments to say both are handled.

Edge cases: when no DockPanel.config exists yet, whatever LoadLayout does after that point now also runs with a docking manager present, so that path still needs a look. Panels missing from the file still end up hidden at DockRight. A test should dock a WinForms panel, save, load, and check the panel keeps its state, and that a panel not in the file is hidden rather than detached.